The hob object's constructor now requires a third argument, so the aperture commands that create hobs no longer build. These commands have nothing to supply for it, and they must go on creating and inserting hobs exactly as they did before.

The aperture commands create an IDMHobObject in two places. Both pass idmo.IDMObject and idmoNew.IDMObject. The first is the branch that adds a hob to the eqps list after registering the equipment in TK_EQUIPMENTS. The second is InsertNewObject, which wraps the hob in new IDMObjectData and a RoomObject. The constructor now takes a third parameter. Neither caller has a meaningful value for it, since these commands only derive a hob from an existing object. So I pass null explicitly at both sites. That should keep today's behaviour, as long as the constructor treats null as "none".

I still need to check that the constructor and everything downstream, such as the geometry and front building for the hob, really accept null and do not dereference it. I could add a two-argument overload to the hob class instead. I prefer to keep the single constructor, so that every caller has to state what it passes. Other callers of IDMHobObject elsewhere in the project probably need the same update, and I should look for them.

A test should insert a hob through both paths and confirm that it is created without errors. The hob in the eqps list and the one wrapped in a RoomObject should both come out with the same equipment and geometry as before.